The main tracker form uses several unclear field names: captain_code, timerForAutorefreshEvery1hr, flt_crashThresholdDistance, flight_orign, the flt_*DatTik timestamps, and handler names such as form1Load. These make the code hard to read and maintain. The fields should be renamed to describe what they hold, and the reflection-based tests should be kept working.

The form is being reworked so its fields say what they mean. captain_code becomes captain_id, the autorefresh timer and the timestamps get descriptive names, and the form handlers get MainForm_ names. The tests reach private fields through a reflection harness that looks them up by string, like h.Get<int>("captain_code"). So the compiler won't catch a stale name. The lookup probably fails at run time instead. Every string key that names a renamed member has to change with it.

In this test file, captain_code appears in two places. One is the queue lambda that builds FlightData with CaptainID and SecretKey. The other is where the captain is read after h.Register(). Both switch to "captain_id". The SecretKey argument still reads captain_key and captain_lic, and those keep their names. A separate settings test already updates timerForAutorefresh and flt_alertDistance. What still needs a look is a search of all the tests for any remaining old names passed as strings. The existing flight and send-data tests should then pass unchanged, which shows the renames are complete.